Several test classes each keep their own private copy of the same console-capture helper, and the plug-in list is written out twice, once in the example host's start-up and once in the test harness. These copies can drift apart. Tests should capture printed output one shared way, and the plug-in set should be declared in a single place.

Right now TimedTerminalSequenceTests has a private Capture that calls Game.EnsureStarted, swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. CoreTests has a Captured that does the same without starting the game, and EventGroupTests has yet another Captured. Game already has a private Capture that Run uses. So I make Game.Capture public with a doc comment and delete the three copies. Every call site then goes through Game.Capture. I also move the nine plug-in types into a public static Example.Plugins array next to the example's top-level statements, so that both Host.Start calls pass the same list.

The one catch is that the timed-terminal helper also started the game, and Game.Capture does not. In A7 I call Game.EnsureStarted explicitly before it reads Game.Root and captures the Init() reload. That keeps the test from depending on which test happens to run first. The CoreTests and EventGroupTests helpers never started the game themselves, so their call sites need nothing extra. The existing assertions on the captured text are what pin this down. No new test is needed.